The game controller is full of explicit `(int)` casts on message type, message field, prop id and scene constants. It also keeps a local for the instantiated Store panel that is never read. These casts and the unused local add noise and compiler warnings, and they suggest that these values need converting when they probably don't. I want the controller's listener registration, message sending, prop-id handling and scene loading to read cleanly, without redundant conversions or dead locals. Nothing in the game may change: the same messages, prop ids and scenes must go out as before.

Right now the controller wraps nearly every use of `MsgType`, `MsgField`, `PropsType.NeedNum` and `Scenes` in an `(int)` cast. That covers registering and removing listeners in `Awake` and the teardown, calling `MsgDispatch.SendMsg`, assigning `ser.props_id`, the `SendMsg(id, num)` calls when entering a level, and `Application.LoadLevelAsync`. It also covers the `case` labels in the `switch (props_id)` blocks in `ParseMsg` and the reply handlers. Separately, the Store button handler assigns `(GameObject)Instantiate(Resources.Load("Store"))` to `storePanel` and never reads it.

The cast on the `case` labels tells me what these identifiers are. `props_id` is a plain `int` read from `dt["props_id"]`, and a `case` label in a switch on an `int` has to be a constant that converts implicitly to `int`. So if the labels compile without the cast, `PropsType.NeedNum.PROP_*` must already be integer constants, not enum members. I still need to check the declarations of `MsgType`, `MsgField`, `PropsType.NeedNum` and `Scenes` to confirm they are `int` constants. If any of them is an enum, dropping the cast won't compile, or it could bind to a different overload of `MsgDispatch` or `LoadLevelAsync`. If they are constants, every cast here is an identity conversion and removing it changes nothing.

I could go the other way and turn these into real enums so the casts carry meaning. That would mean touching the constant declarations, `MsgDispatch`'s signatures and `SeverInfo.MsgData.props_id`, all outside this file. This work is only about noise in the controller, so the smaller move is to trust the existing integer constants and drop the redundant conversions. I have to keep `SeverInfo.MsgType.PROPS_CONVERT` and `SeverInfo.MsgType.PROPS_SHOWPROP` apart from the top-level `MsgType`. Those `ser.type` assignments have no cast and stay as they are.

For the Store panel, the returned object is never used, so I'll call `Instantiate(Resources.Load("Store"))` and discard the result. The `(GameObject)` cast only existed to fill that local. The side effects that follow stay the same: `Store_open` is set and the `Level_arr` loop runs. The only difference is that nothing type-checks the loaded asset as a `GameObject` any more. That check was never relied on, but it is worth knowing.

Some things have to stay exactly as they are. The three `AddListener` calls in `Awake` must still pair one-to-one with the three `RemoveListener` calls, with the same ids and handlers, as the comment there warns. Otherwise the dispatcher keeps calling into a destroyed component. The `SaveData` calls, the `PlayerPrefs` coin update and the `ser.msg = level` round-trip are untouched. Only the form of the arguments next to them changes.

There is no behaviour to test in the usual sense. The main check is that the project compiles with no new errors and with the redundant-cast warnings gone. After that, I want to confirm a few things at runtime. Buying each store item should still send `PROPS_GOLDWIN` and reach `CovertProp` with the right `props_id`. Entering a level with chosen tools should still send the colour, bottleneck and king prop ids. The reply switches should still match `PROP_LIFE`, `PROP_KING`, `PROP_COLOR` and `PROP_FREE_BOTTLENECK`. The back and retry paths should still load the `loadMap` scene. Finally, destroying the controller should still unregister all three listeners.